Reading a company record no longer works cleanly: the check that turns the stored, encrypted `st_cnpj` value into the company's active or inactive status does not reliably reach the company business rules from the data layer. It should again resolve to `ZalvoVio.bll.EmpresaBll` and produce the same status as before.

When a company row is mapped, `obj.StatusCnpj` is set from `bll.EmpresaBll.getStatusCnpjAtivoInativo`. That call gets the decrypted `st_cnpj` text and the row's CNPJ. The name `bll` is partial. It only works because lookup starts in `ZalvoVio.dao` and walks outward until it finds `ZalvoVio.bll`. Other types are being added around this code in the model, view and dao areas. Something named `bll` may now be found nearer than `ZalvoVio.bll`, and I still need to check exactly which. If so, the call either stops compiling or is ambiguous.

I'll fully qualify this one call as `ZalvoVio.bll.EmpresaBll`. I could add `using ZalvoVio.bll` or an alias instead. But a file-wide using could pull more names into a dao file that already deals with `Empresa` types, and an alias is just extra indirection for a single reference. `entity.Util.descriptografar` uses the same partial-namespace form and is worth a look for the same risk. Nothing in the behaviour should change. A test should confirm the project builds, and that reading a row with an encrypted `st_cnpj` gives the same `StatusCnpj` as before.